Once a player has played past the last regular level into endless levels, the offline level-selection screen opened from the main menu misbehaves. Every level button and the infinite mode should be unlocked there, and tapping infinite should start the next level from the menu.

Today `LevelSelectionController.Start` loops from 1 to `getLevelsPlayed()` and deactivates `lockBtn[i]`. Its own comment admits `lockBtn` needs more entries than that count. After endless play the count outgrows the array, so `Start` throws partway through, and whatever setup follows probably never runs. The infinite handler then calls `FindObjectOfType<TutorialScript>().LeaderBoard`. From the menu there is no `TutorialScript`, so it dereferences null before loading the LOADING menu.

Growing the button array is not the fix, because the count has no upper bound. Instead I clamp the loop bound to `lockBtn.Length - 1` with `Mathf.Min`, which unlocks every button. I null-check the tutorial so its leaderboard is hidden only when the screen opens over a battle. The test should set levels played to 11, open level selection from the menu, and check that `Level10Btn`'s lock and `InfinityLock` are gone. Tapping `InfiniteBtn` should then reach `TutorialMode` with `selectedLevel` 12 and a spawned `MeleeEnemy`.